The ISpaceSphere and ISpaceSquare families are still marked as limited to waterproofing architecture, and their property attributes use the old edit-mode and lock-state values. These internal geometry families should be hidden from users entirely. Their Radius and SideLength properties should use the renamed property-metadata vocabulary, so the attribute declarations stay consistent with the rest of the basic-data model.

At present ISpaceSphere carries FamilyWithLimitedAccess(FamilyAccessibility.WaterproofingArchitecture). That still exposes it in one discipline, even though it is an internal drawable primitive. Its Radius property is declared with PropertyEditMode.HideInPropertyPalette and LockState.Enabled as a positional argument. The property-metadata enums are being renamed, probably along with the FamilyProperty constructor signature. The names move to Hidden, Visible, ReadOnly and LockDefault, so every facade in BasicData has to change together, or the project will probably stop compiling.

For the sphere I switch the accessibility to FamilyAccessibility.Hidden. On Radius I use PropertyEditMode.Hidden and pass lockState: LockState.LockDefault by name. Naming it makes the argument's meaning explicit and keeps me clear of whatever optional parameters the constructor now has. The summary comment still says "locked enabled", and I should check whether LockDefault really keeps that meaning. ISpaceSquare, ISpaceMesh, the static graphics and the others get the same treatment. A test should assert that hidden families are excluded from every discipline's access list, and that Radius still reports hidden-from-palette metadata.